The Exchange mailbox mapping grid gets rows and columns wrong in several cases. When a calling program passes its own mailbox dictionaries, the grid should show exactly one row for each source mailbox. A password typed for one mailbox should stay on that mailbox's row. With impersonation there is no password column, and the valid/invalid marker must still land in the right column. A CSV line with an empty destination must not shift its fields, and a short or blank line must not stop the import. The progress window must always close after CSV validation. Each case needs a test.

The mapping control builds its data table from three places: the CSV import, the Exchange mailbox lookup, and the dictionaries a caller passes to the constructor. In the non-CSV branch of the constructor it calls `AddRowToDataGridView()` once with no mailbox name. So a caller's dictionary probably never turns into one row per mailbox. I will loop over the keys of `m_dictSorMailboxDestMailbox` and add a row for each name. The new test pins this down by building the control from a one-entry dictionary. It then checks that `m_dtMailboxInfo` holds a single row whose first three values are the file path, source name and destination.

The column writes assume a fixed layout, and that assumption breaks. The validation status goes to `dRow[3]`, and the user credential branch writes the password to `dRow[3]` too. Whether column 3 is the password or the validate column depends on impersonation. With a password column, the status overwrites the password. Without one, the password overwrites the status. I will write the status by the column name "Validate" and write the password only when the table has an "Account Password" column. Looking up by name fits both layouts, whereas shifting the index by a flag would copy the same assumption into a second place. After a row is added, the code also fires `sysDataGridMailbox_CellEndEdit` for row 0 instead of the row just added. Every new row is therefore validated against the first row. That is probably why a password later ends up on the wrong row. I will pass the index of the last row in the table.

The CSV reader in the export options view splits with `RemoveEmptyEntries`. A line such as "Bob,,bob@contoso.test" then moves the address into the destination field and loses the empty one. A line with only the file path still has one field, so the `Length == 0` check does not catch it, and the index into `strFields[1]` probably throws. A truly blank line ends the whole loop with `break`. I will split without dropping empties and `continue` past any line with fewer than three fields. An empty destination stays empty, so Bob shows as "Bob::Invalid" instead of picking up an address from the wrong field.

`CloseProgressWindow` calls `progress.Invoke` at once. When validation finishes fast, the background worker can get there before the form exists or has a handle. The call then fails and the window stays open. Skipping the close when `progress` is null would only leave a window that appears later and never goes away. So I will wait until `progress` is set and visible, and mark the field `volatile` so the worker thread sees the assignment. This relies on the progress window being shown every time validation runs, which I still need to confirm. I will also log the swallowed exception in `validateMailbox` instead of dropping it silently.

For tests, the Carol case will leave the first row's password empty and fill the second. It checks the tag and underline on row 1, then asserts the table's passwords are "" and "Carol#1" in that order. The Bob case types the destination explicitly, so the row becomes valid only through the edit under test. The CSV case gets the empty-destination line and the path-only line.

After going back from the CSV case, I will switch on impersonation, validate and go forward again. Then I check that the status is in `Cells[3].Tag`. The dictionary test also runs with `m_strExchUseCSV` set and pumps messages for a bounded time. It asserts that no live `ProgressView` remains open.